Tapping Revive after the car dies brings it back straight away at full health, without the player watching anything. A revive should only be given in return for a watched rewarded video. When no video is available, the revive window should stay open so the player can still choose NoThanks and end the race.

Right now ReviveWindow.OnReviveClick hides the window, sets RaceManager.instance.TakeRevive and starts the show coroutine with no conditions. The test reflects this: after tapping Revive, the car is active again and at maxHp. I'll route the click through GameManager.instance.ShowSpilVideo with a callback. Only a watched result hides the window and restores the car. If the video isn't watched or isn't available, nothing changes, so the window stays and NoThanks still works. I'm putting the gate inside the existing handler rather than in a separate button path so that the decline path is left untouched.

In this race test no video is available. So the race test can no longer check that the car is restored. It should check that "No video available" is logged, that the car stays inactive, and that ReviveForUi stays visible. Then NoThanks should hide the window, show "Race lost", and leave the level incomplete. The watched branch can't be reached here. The Promo, Shop and Cheats tests also shift toward the IronSource video path and probably need checking alongside this.